When a player has no helper card set, checking whether a card may be evolved or used as evolution material dereferences a missing helper card and can crash. Cards should be evaluated normally in that case, and a helper card that is set should still stay protected.

Right now the permission check compares playerInfo.HelperCard.UniqueId against the card's id. The comment beside it says this assumes HelperCard is set whenever checkProtection is true. The material-selection loop does the same comparison with cd.UniqueId, next to the favorite check. Neither place guards against HelperCard being null, so a player without a helper, or a state where the helper is cleared, probably fails with a null reference instead of just skipping the helper test. Relying on that assumption is fragile, and the loop doesn't even sit behind checkProtection.

I'll move the comparison into one IsHelperCard(uniqueId) method that returns false when no helper is assigned, and call it from both places. The comment about the assumption goes away. Putting null checks inline at each site would repeat the same logic twice. Tests should cover three cases: with no helper, evolve permission falls through to the later checks and material selection considers the card; a helper card is still reported ProtectedHelper; and the helper card is still skipped as material.